Several test scene builders each create their own EventSystem object with an EventSystem and an ExtendedStandaloneInputModule, copying the same three lines every time. I want every scene to get its input event setup from one shared place, so the setup stays the same everywhere and a change to it happens only once.

In this test setup the builder makes a GameObject named "EventSystem" and adds EventSystem and ExtendedStandaloneInputModule to it. The other builders, the Menu scene, the puzzle test and the level Controller, do the same thing line for line. The FindLevel scene builder already has an Events() helper that it calls after wiring. The obvious fix is to call FindLevel.Events() here and in each of those places, rather than write a second helper. Then the UnityEngine.EventSystems using is no longer needed in this file, so I drop it. I am inferring that Events() builds the same object and components. That needs a quick look before I rely on it.

In the same pass, the level builder has a block of score, multi, timer bar, scope, TextPanel and black-screen wiring that matches FindLevel's private Wire. I make Wire public and drop its unused items parameter. The level builder keeps only its own holder position. Tests should check that each scene still has exactly one working EventSystem with the extended input module, so UI clicks still get through.